The main menu's download progress bar reads the asset bundle manager's single global progress value, not the progress of the bundle it is actually downloading. When downloads overlap, the bar can show the wrong fraction. Progress should be reported per bundle, and callers should be updated to match.

In MainMenuViewController, each bundle's download enumerator is stepped by hand, one MoveNext per frame. Between steps the code computes currentDownloadProgress as AssetBundleManager.getProgress() plus the index of finished bundles. getProgress takes no argument, so it probably returns whatever request the manager touched most recently. VirtualizedVODCard and SuiteLoader also drive downloads, so if one of them runs at the same moment, the menu can pick up another bundle's fraction and the eased bar jumps around. The manager is being reworked to track progress per bundle. I'll pass the asset_bundle this loop is downloading to the new GetProgress, and I'll switch the download call to the renamed DownloadAssetBundleCoroutine.

Keying the lookup by the bundle fixes the source of the value. Guarding the call sites some other way would leave the shared state in place. The same rename and parameter change are needed in VirtualizedVODCard, and the rename in SuiteLoader. I still need to check what GetProgress returns for a bundle it isn't tracking, or one that has finished, since the sum is compared against game.asset_bundles.Length. A test should run two overlapping downloads and confirm that each caller's progress stays within its own bundle's 0 to 1 range.